The host window has three gaps. Changing the batch count only changes the work order in memory, so the planned batch in the database keeps the old value and reverts on the next load. Operators cannot see the hoppers (material, stock, low level, disabled state) and cannot start, stop or manually run a single hopper from the window. Switching language does not translate alarm texts into English. The window should fix all three: persist the batch to the current work order, list the hoppers with per-hopper commands, and show alarms in the chosen language. Each fix needs tests against real data.

Right now btnBatch_Click only calls UpdateWorkOrderBatch with the spinner value. That updates the controller's current work order in memory. Nothing writes BatchNum to t_MFG_WorkOrder, so the next time the schedule is read from the database, the operator's change is probably lost. The fix in the form is to look up the current work order number with GetCurrentWorkOrder, call UpdateWorkOrder(workOrderNo, batch) to persist it, and then update memory as before. Writing to the database first means memory never gets ahead of it.

The test for this has to go through the real window and the real database. I insert a fresh work order with a random "WO…" number, batch 3 and OrderState 2. I make it the controller's current work order by setting CurrentWorkOrder.WorkOrderNo and Batch directly, set numBatch to 5, and click btnBatch. I then assert two things: BatchNum in the table is 5, and the in-memory Batch reaches 5 through Line.Pump. Other tests and the scheduler share this table, so a finally block moves the order to OrderState 3 and it drops out of production even when an assertion fails. A small Db() helper builds the connection from the app settings, filling connstring with DBIP and database 15.

The hopper list is new. RefreshState will build one line per non-null entry in TankShowAttributes, giving tank number, material, stock, low level and lock flag. It rebuilds lstTanks only when the text actually differs, and it keeps the selected index so the timer refresh does not drop the operator's selection. Start, stop and manual buttons map the selected index onto the flattened ArrStation tanks and run that tank's RelayCommand. I reuse AddButton with an optional panel so these buttons can sit in a separate panel. The flattening assumes the list order matches the station/tank order. The test checks that the first row starts with tank 1 and its material, and that there are 8 rows.

The manual-run test needs a lot of setup. On the database side, I clear BucketFrequency and FrequencySlope for tank 1 and reseed BucketFrequency, bind bucket NO.01 to a random material, invalidate its old stock rows, and add stock of 5. On the PLC side, through Redis, I set no e-stop, manual mode, a frequency step for hopper 1, and a scale reading of 2000 (200.0 g). I also write the material into the MaterialAndBucket hash. Before clicking, I wait until the list, the weight, the 0.2 s duration, and the Scram and AM flags all match. Otherwise the click could race the first poll. Then I select row 0, click btnTankManual, and wait for tank.Running. After that I raise the scale to 4500, which is 250 g dispensed. The check is that exactly one t_MFG_WeighingRecord row appears with WorkOrderNo 'ManualWeighed' for this material, with value 0.25. The wait is generous at 15000 because the weighing has to settle.

For language, the Languages tables are probably empty or lack the alarm codes, so switching has nothing to look up. During composition I load WordBank.xml from the program directory into a DataSet and fill Languages["CN"] and Languages["EN"] from WordCode, ChineseWord and EnglishWord. I replace both tables rather than merging, so the bank is the single source. The file has to ship next to the executable, or ReadXml will fail at startup.

The language test raises HA005 and waits for "料桶5计量超时" in lstAlarms. It then clicks btnLanguage and expects "Hopper 5 dosing timeout". That pins both the bank loading and the fact that the alarm list re-renders after a switch.